The workspace business object can't return the column layout of its backing table without also loading rows. Callers need the table's columns, and nothing when the workspace has no table name or the table isn't in the book database.

Inside the eBook business layer namespace, the workspace class has a TableName and can reach the book database through SqlHelper with CONFIG.CONN_STRING_BOOK. Other members delegate to DataLayer.CLS_WorkSpace, but no member gives back just the structure of the workspace's own table. I add a getTableStruct function. It runs a select with a predicate that is always false ("where 1 > 2") against TableName, so the DataTable comes back with its columns and no rows. It checks two things before querying: that TableName isn't empty, and that ModFunciones.chkifTableExists confirms the table exists. If either check fails it returns Nothing and does not throw.

A DataLayer getTableSchema helper appears to be arriving as well. Its default connection probably isn't the book connection, so I stay with CONN_STRING_BOOK here. TableName is concatenated into the SQL, and only the emptiness and existence checks screen it. Tests should cover three cases: an empty name returns Nothing, a missing table returns Nothing, and an existing table returns its columns with zero rows.